The Character class has a few readability problems that make the movement code harder to follow than it needs to be. In IsHome and OnSetTargetMove, the character's current transform position sits in a local named pPosTarget, which reads as if it were the destination. In OnSetTargetMove that name sits right next to the real target parameter, vPosTarget. Elsewhere, a null check on the sprite template list goes through a needless cast to object. Behaviour should stay exactly the same. Only clarity is wanted.

Today IsHome reads m_pObjectTransform.position into a local called pPosTarget and compares its x and y with m_vPosSrc. OnSetTargetMove reads the same position into a local of the same name. It returns early when that position's x and y already equal those of the vPosTarget parameter. Otherwise it picks a dress direction and scales m_pMove.m_fSpeed by comparing vPosTarget against the local. Because the local holds the current position but is named as a target, the comparisons read as target-against-target. That makes the direction logic, such as "x greater means DRESS_RIGHT", hard to check. The p prefix is also off, since this is a Vector3 value and not a reference. I'll rename the local to vPosCur in both methods. That matches the v-prefix convention of vPosTarget and m_vPosSrc and says plainly that it is the current position.

The rename is purely local, so no comparison operator, branch order or speed divisor changes. The equality early return, the x-before-y priority and the /1.5, /2 and /4 speed scaling all stay as they are. I need to be careful to rewrite every use inside OnSetTargetMove, including the nested y branch. Leaving one behind would fail to compile, which is at least a loud failure.

Separately, the check on the ArrayList from m_pTemplate.m_pSpriteTemplateMgr.GetList() casts to object before comparing with null. ArrayList is a plain reference type and probably defines no custom equality operator, so a direct null comparison means the same thing. I'll drop the cast. I'd rather not chase any similar casts across the project in this same step.

Nothing else in the project needs to change. Existing movement tests should still pass unchanged: a character at its target stays put, and the right, left, up and down choices keep their speed factors.